The StandardRMSExp dynamic-processor plugin is out of step with the shared plugin framework. Its parameter data formats, package modes, property usages, pin data types and shape category still use the old names. The framework's enums now use a different vocabulary, and the other algorithm plugins are being moved over to it. Until this plugin follows, it won't build against the framework and won't describe itself the way the host now expects. Bring it onto the current vocabulary so it behaves and appears like its sibling plugins. Its parameters, properties, defaults and pin layout should otherwise stay as they are.

Today the plugin's constructor registers four capture parameters: HPCH_RMS, LPCH_RMS, Combined_RMS and Total_RMS. Each has a DataFormat of EDataFormat.Float and a Mode of EPackageMode.OutPut. It then builds its initial property set. PreFilterLength is marked EPropertyUsage.Normal, and Coefficients, Channel, the offsets, multipliers, Param, Calculated_Gain, Param_2, Adaption and Channels are marked EPropertyUsage.Data. It defines four analog pins, I1, I2, O1 and O2, all typed EDataType.Digital, and reports EShapeCategory.Dynamic. Further down, the property-to-module mapping sends AbsoluteOffset as EDataFormat.UInt32 and everything else, including FunctionalityMode for the Adaption flag, as EDataFormat.Float.

The need comes from the shared enums. The sibling plugins are being moved to a new set of members: TargetDefined, Integer32 and SinglePrecisionFloat for data formats, MemWrite for package mode, UserSetting for property usage, Processing for shape category, and new pin data types. It looks as if the old member names are going away, so this file has to follow or it stops compiling. Keeping the old names alive only for this plugin would leave two vocabularies in the framework, which is exactly what the migration is meant to end.

I map each old member onto its counterpart, matching how the other plugins translate theirs. Float becomes SinglePrecisionFloat. UInt32 becomes Integer32. OutPut on the RMS readouts becomes MemWrite. Both Normal and Data usages become UserSetting. The pins' Digital data type becomes Logic, and their PinType stays Analog. Dynamic becomes Processing, the same category the other processing plugins now report. I leave untouched everything that isn't an enum reference: names, default values, SkipCaptureDisplay, pin positions, channel registration, and the shared _coefficient list instance. The HPCH_RMS, LPCH_RMS and Combined_RMS properties set no PropertyUsage, and they keep relying on the default.

Some of these mappings carry meaning I want to check, not just assume. UInt32 to Integer32 may turn an unsigned format into a signed one. AbsoluteOffset starts at 0 and the Absoluteoffset property defaults to 100, so the value itself is fine, but I need to look at how Integer32 is serialised. The RMS values are measured outputs, so calling their mode MemWrite needs a look at how the capture path picks up parameters by mode, to confirm they are still read back. Collapsing Normal and Data into one UserSetting usage may also change what the UI shows, and I should confirm that is intended for the Coefficients list and the Channels collection. The comment above the module-parameter mapping still talks about UInt32 and Float, so its wording should follow the new names.

Beyond this file, the other plugins in the dynamic-processors and basic-algorithms folders make the same kind of switch, and any code that switches on these enum values needs to be updated too. That includes serialisers, the capture display, shape rendering by category and pin compatibility checks. I'll search for the old member names across the solution to find them. Saved project files that store enum values by name probably need a migration as well, which I still have to check.

A test should construct the plugin and pin down its metadata. The four RMS parameters should have SinglePrecisionFloat, MemWrite and SkipCaptureDisplay set. Every configured property that previously had an explicit usage should now carry UserSetting, with its default value unchanged. I1, I2, O1 and O2 should keep their positions and Analog pin type with the Logic data type. ShapeCategory should be Processing. Once properties are applied, AbsoluteOffset should map to Integer32 and the other module parameters, including FunctionalityMode, to SinglePrecisionFloat.